The string resources used by the picking and login screens are a mess of naming styles (camelCase, mixed-case with underscores, prefixes like "text_" and "action_"), and the same thing is often reached through different names on different screens. The saved server address, API key and logged-in user are each read through more than one resource name, so nothing guarantees that the login screen and the picking screens use the same preference key. The "OK" action and the lines-left label are duplicated too. I want one consistent naming scheme with a single resource per meaning, shared by every screen.

Right now this picking activity reads the server name, API key and user name from default shared preferences using keys taken from `pref_Server_key`, `pref_API_key` and `pref_Username_key`. The login activity writes the user name under `loggedInKey` and reads the server under `serverKey`. The order entry activity reads `serverKey`, `APIKey` and `loggedInKey`. Those are different resource entries. Unless their string values happen to match, this screen may look up a preference the login screen never wrote, and the user name would fall back to `string.Empty`. The labels have the same problem: this file builds the remaining count from `items_To_Go_Text`, the other picking screen uses `remaining_order_lines`, and the snackbar action is `text_Ok` in one place and `action_OK` in another.

The root cause is that there are no naming rules, so each screen added its own entries. Adding more aliases would not fix that. I am going to settle on lower snake_case names, grouped by what they do. That gives `preference_server_key`, `preference_api_key` and `preference_username_key` for the preference keys, `items_to_pick` for the remaining-count label, and `ok` for the snackbar action. `quantity_1` replaces `text_one` for the quantity text set when one unit remains or fast mode is on. `manufacturer_zebra` replaces `zebra`, and `orders_in_progress` and `invalid_sales_order` replace the camelCase ones. Every activity then refers to the same entry for the same meaning. The login write and the picking reads share one key by construction, instead of by coincidence.

The edge case I care about most is data already stored on devices. Renaming the resource identifier is harmless, but if the string value of a preference key changes, saved server and API settings would stop being found after an update. I need to check the current values in the strings file and keep whichever value is actually written to storage today. That is probably the one the login screen writes. Also, `items_to_pick` now labels the `Unselected` count on both picking screens, so the wording should fit both. The other screen's comment calls it remaining lines, so the text needs a look to make sure it still reads correctly there. The `invalid_sales_order` entry must keep its format placeholder, because `string.Format` still fills in the order number.

Beyond the activities, the strings resource file needs the new entries and must drop the old ones. Any localized string files need the same renames. Layouts, menus and preference screen XML that reference the old names with @string also need checking, as do the further files in this change that I have not gone through. Because `Resource.String` is generated, any reference I miss will fail the build rather than fail quietly, which helps.

A test should confirm that a user name saved through the login flow is read back by both picking screens under the same key. It should also confirm that server and API values already stored under the existing key are still found after the rename. Finally, it should check the displayed text of the remaining-items label and the snackbar OK action on both picking screens.